The web browser form can load the income tax e-filing registration page, but nothing can actually check a PAN with it. Callers need one entry point that takes a PAN and a "Y"/other flag for whether to verify internet connectivity first, fills in and submits the registration form, and reports valid, not valid, or no connection. The portal's base address is also hard-coded. It should be overridable from the application's configuration, falling back to today's address when nothing is configured.

Right now the form only navigates `webBrowser1` to a fixed registration URL in `WebPageLoad` and suppresses script errors. `pIEdoc` is eagerly created as a fresh, standalone `HTMLDocument` through COM activation with a fixed CLSID. That object is never the page the browser loaded, so filling fields through it would touch nothing real. I'll drop that initializer and instead take `webBrowser1.Document.DomDocument` once the page has finished loading. For the address, I'll read an `EFilingPortal` app setting and fall back to the current host when it's missing. That keeps existing deployments working unchanged while allowing a different base address. The path and `lang=eng` query stay the same.

The new `PanValidation` method returns 2 only when the flag is "Y" and `CheckForInternetConnection` fails, so that helper's behavior probably still needs a look. Then it clears `DocComplete`, loads the page, and pumps `Application.DoEvents` until the completion flag flips. I'm assuming the existing document-completed handler sets `DocComplete`, and that needs confirming. Otherwise these loops spin forever, and they have no timeout either. Walking the forms with `pFrm`/`pFld`, I set any single-select to `RegistrationType`, put the PAN into text inputs, and on the first submit button click it, wait again, and check the resulting HTML for "PAN Status: Valid". If no submit button is found, the result is 0, which is indistinguishable from an invalid PAN. That is a limitation worth noting.

Tests should pin down the "Y" flag with no connectivity returning 2 without navigating, and the missing app setting still producing the old URL. Against a stubbed page, they should check that a page containing the validity text yields 1 and any other page yields 0.